Live events whose start time is still in the future never reach the LiveEvents list, so players cannot see what is coming next. Upcoming events should be listed but stay locked until they start. Also, a failed fetch should not leave the loading state stuck.

In the merge loop, after LiveEvents is cleared, every event with Start > DateTime.UtcNow goes into ActiveAndUpcoming instead of LiveEvents. Anything that reads LiveEvents therefore never sees an upcoming event. I will add those events to LiveEvents as well, with a comment saying their nodes stay locked until Start. Locking should come from the event's own active state, which probably compares against Start, and that is better than keeping a separate collection in sync. The condition itself stays as it is, so an event whose Start equals now still takes the else branch. I still need to check what that branch does, and whether anything relies on ActiveAndUpcoming getting these entries.

The error callback only logs the error, so FetchingLiveEvents is probably left true after a failure. I will set it to false there. A test should add a title-data event starting tomorrow, sync, and assert that it appears in LiveEvents with IsActive false. It should remove the event afterwards.